The circuit page-number field, the change flag and a connection-list setting carry opaque member names (_f2d86_, _f2e9c_, _f2df6_). That makes the display, numbering, cloning and reference code hard to read and maintain. They should have descriptive names and behave exactly as before.

In this file, two getters read the page-number field. The first builds the display text by prefixing the trimmed title (or the description) with the number and two spaces, unless an earlier flag returns a translated string. The second returns the number, or else the description, or else an empty string. The field's meaning is only clear from how it is used, so I am renaming it to circuit_number. Alongside it I am renaming _f2e9c_ to IsChanged, _fc7a_ to list_page_index and _f2df6_ to covered_circuits.

This is a pure rename with no logic change. Every reference has to move together: the clone routine, the title-block page-number reference with its "-" plus one-based suffix, the prefix/number/postfix parser, and the project's changed-flag setters. Anything that looks these members up by string, such as serialization or reflection, still needs a look. A test should confirm that the display text, the fallback text and the "P-3"-style references are unchanged.